When the first main record's pollutant category code (zywrwlbsDm) is null, filling in the spreadsheet row crashes because the code tries to read its length. A missing code should instead be skipped, leaving the pollutant category cell blank, so the form still loads.

Right now the guard before reading zywrwlbsDm from list_hbs_10121021_main[0] checks it against "" and against String.Empty, joined with ||. Both sides are the same test, so the condition only says "not empty". A null value passes it. The code then copies the null into strwrws and calls strwrws.Length, which throws a NullReferenceException while the sheet row is being populated. The existing comment already describes this.

I'll replace the redundant pair with a single negated String.IsNullOrEmpty call, so that null and empty are both skipped and wrwlx keeps its initial empty value. I don't want a null-coalescing fallback or try/catch, because the branches below depend on the code's length and there is nothing sensible to map a missing code to. I'm not changing the branches themselves. A test should run the row setup with a null zywrwlbsDm and with an empty one, check that neither throws, and check that a normal one-character code still takes the Length == 1 branch.